This order-entry rendering's layout and localization code refers to the submit row, the cancel button beside the submit button, and the cancel-request strip with its caption by names that do not resolve. It should build and lay out and localize those controls properly.

This partial class already maps its own names onto the shared controls, for example durationLabel to instrumentLabel and durationComboBox to instrumentLookup. It has no such mapping for the submit row. In the designer piece, buttonsPanel, cancelButton, cancelPanel and labCancelInfo are protected, so this class can reach them. I'll add private read-only aliases here: submitButtonPanel, cancelRequestButton, cancelRequestPanel and cancelRequestLabel. I prefer this to renaming every use in the rendering, because it follows the alias pattern the file already uses.

One catch is that the base class exposes a protected cancelRequestButton that returns the buttonsPanel Panel, which is an unclear name. My alias therefore has to be declared with new so that, inside this class, the name means the AdvancedButton. Base code that uses the name still gets the panel. A test should check that each alias returns the same instance the designer creates. It should also check that the strip still covers the row until the entry is ready and that the cancel button gets its localized text.